The single-order edit panel still depends on the old encdec and generalDTTools libraries, which the rest of the project has moved off in favour of sTools. It also decrypts the client Title with a placeholder key, so the title probably does not display correctly. It should build against the shared library and show the real title.

Today the panel imports encdec and generalDTTools. When it loads an order it builds an encdec.Encrypt with the literal "ENCRYPTION_KEY_PLACEHOLDER" and uses it to decrypt the stored client Title. Elsewhere, such as dbSingleRecCustomBase and dbEnDataGrid, mySQLServer gets one shared key literal. A placeholder key here probably cannot decrypt titles written with that shared key. Other files are also dropping mysTools, onlineDT and generalDTTools for sTools, so this file would stop compiling once those libraries are gone.

I'll replace both old imports with a single Imports sTools. I'll construct sTools.Encrypt with the same literal the other call sites pass, rather than inventing a new key source, so every caller stays consistent. dbOnlineControls and MySqlClient stay as they are. I still need to check that any helpers in this file that came from generalDTTools now resolve through sTools. To test, build the file and open an order whose client has an encrypted Title, then check that the decrypted text appears.